The layer-data parser names its local list `Loaded` in PascalCase, which looks like a property and clashes with the camelCase locals used elsewhere. This sits alongside a cleanup of the FMF map loader's cryptic variable names. Locals should follow C# conventions so the code reads clearly.

In `Parse`, I build a `List<List<int>>` called `Loaded` from the comma-separated lines of `DataString`. Each non-empty line's tokens go through `Convert.ToInt32`, and the result is assigned to `Data`. The logic is fine. The problem is that `Loaded` is PascalCase, which in C# signals a property or type. That makes `Data = Loaded` read like copying one property into another. The FMF loader I'm cleaning up at the same time already names its local `Map` instance `loaded`, so renaming this one to `loaded` makes the two match.

This is a local rename only. The name doesn't leave `Parse`, so I don't need to touch any callers. Parsing behaviour, including skipping empty lines and the integer conversion, stays exactly as it is. A test that parses a small multi-line string with blank lines and checks `Data` should produce the same result before and after.